The language selector and the other language-aware scripts compare the saved language setting against bare 0 and 1. Nothing in the code says which number means Spanish and which means English. That makes the toggle easy to get wrong. The checks should read by language name, and behaviour should stay the same.

Right now `Start` shows the `Esp` sprite when `DataManager.instance.Language` is 0. `Clicked` treats 1 as English: on 1 it switches to `Esp` and stores 0, and on anything else, including an unexpected number, it switches to `Eng` and stores 1. It then calls `SaveAndLoad.instance.Save()`. `Active_Language`, `Player_Name` and `ScoreRecord` repeat the same 0/1 convention. I want every one of them to compare against named values, `language_enum.Spanish` and `language_enum.English`.

`Language` stays an int because it is saved, so each comparison and assignment needs an `(int)` cast. Changing the field's type would touch the save format, and I want to avoid that. The enum must map Spanish to 0 and English to 1, or existing saves will load the wrong language.

The comment in `Clicked` about "other than 1" still holds only if English is 1. A test should pin three cases. A saved 0 shows `Esp`. Clicking from 1 stores 0, and clicking from 0 stores 1. An out-of-range value goes to English.